In the command tree menu, several items appear but do nothing when clicked. These are the toggle-reset item (Ctrl+T), the test-run item, and the Visualize submenu's Xml and Lua entries. Each should perform its action when clicked. Toggle-reset should reset all toggles. Test run should run the selected branch. Xml and Lua should show a visualization of the selected item. Dead menu entries confuse users and hide features that exist.

The menu-building code creates these CommandMenuItem instances with text, images, shortcut keys and MenuItemType Other, but never attaches a click handler. The Xml and Lua children are even added inline through the three-argument constructor, so no reference to them is kept to hook to afterward. CommandMenuItem has an EventHandler property, and setting it wires the delegate to Click, replacing any previous one. The tree view provides ToggleSetting, TestRun, VisualizeXml and VisualizeLua with the standard (sender, EventArgs) signature. So I assign each item's EventHandler to the matching treeview method. For the submenu, I pull the Xml and Lua items out into locals so they can be wired before being added. I prefer the property over subscribing to Click directly. It keeps wiring consistent with the item type and stops a handler from being attached twice if it is reassigned.

The handlers do their own guarding. TestRun does nothing unless the selected node's component is an ICommandTreeBranch. VisualizeXml returns early when no CommandTreeNode is selected. A test should confirm that clicking each item calls the right treeview method, and that test run with a non-branch selection is harmless. It should also check that the Visualize parent itself carries no handler.